The window classes do not compile. TdbListWindow, TdbStandardComponentClassificationListWindow, AggregatedIndividualWindow, OrderOIRWin and several other window and dialog classes mark many members as overrides, but their base classes do not seem to declare matching overridable members, so the compiler rejects them. The build should succeed without changing what any of these members do. Subclasses and late-bound menu and event dispatch must still be able to reach and specialize them, since these classes are extension points for the menu commands and list behaviour users rely on.

TdbListWindow derives from AbstractTdbListWindow and declares a long set of members with the override modifier. These include the menu command handlers such as CopyMultiple, CopyComponentToSystem, AddComponent, GoTo, SynchronizeWithIfc and DropStandardComponentData. It also overrides helpers like _GetEditableItems, GetSelectedEditableComponents and GetOverlayImageIndex, the write-only properties Classification and ListFilledFromSearch, and Add and Remove. The other window classes follow the same pattern: Load, Delete, MenuInit, Dispatch, Resize, the scroll handlers, DoOpen, Properties, ValidataData and the Order property are all marked override.

The problem is probably that the base classes do not declare most of these members as virtual or abstract, and some may not declare them at all. Each override with no matching overridable base member is a hard compile error, so the project cannot build. The fix I have in mind swaps override for virtual on each of these declarations and leaves every method body, parameter list and ClipperCallingConvention attribute as it is. That way each class introduces the member as its own overridable slot. Further-derived windows can still override it, and callers typed as these classes reach the same code as before.

I considered the other route the code suggests: adding virtual or abstract declarations for every one of these names to AbstractTdbListWindow, DBRecordListWindow, PurchaseArticleOccurrenceWindow, PurchaseOccurrenceInRoomWindow and the dialog base classes. That would widen those base types with members most of their other subclasses have no use for. For command handlers like CopyComponentSpesificationTo or MoveIfcInstancesToComponent it would be hard to justify. Dropping the modifier entirely is also poor, because it would seal these members against the subclasses that may specialize them. Declaring them virtual in the classes that actually own the behaviour is the smallest change that compiles and keeps them open for extension.

The edge case I need to check is any member the base really does declare as virtual with the same signature. Remove in TdbListWindow calls base.Remove(oDBRecord), so a base Remove exists. Load, Dispatch, Resize, MenuInit and the scroll handlers very likely exist in the framework bases too. Where a base member is genuinely overridable, writing virtual hides it instead of overriding it. The compiler will warn, and calls made through a base-typed reference would no longer reach the derived code. I have to look at how each base declares these members before settling on the keyword for them. The menu handlers taking params __Usual[] are probably also invoked late-bound by name, and that lookup should be unaffected by the modifier.

Beyond the files here, more windows and dialogs need the same treatment, and the whole solution has to build cleanly afterwards. Any class that derives from these windows and already uses override on the same members should keep compiling once the member becomes virtual here. That needs a look too, together with any warnings about hidden members.

A test should first pin down that the solution builds. It should then pin down that behaviour is unchanged. Add on TdbListWindow still inserts before the first item whose NUMBER compares greater as a string. GetOverlayImageIndex on AggregatedIndividualWindow still returns 0. ValidataData in OrderOIRWin still refuses only a negative first element and lets zero pass. A small subclass that overrides one of the converted members, for example GetOverlayImageIndex, should confirm that a call through the parent-typed reference reaches the subclass. For Remove, Load and the event handlers, a check through the framework base type would show whether base dispatch still reaches the derived code.